The ruler-UFO adaptive-learning test (GameManager_P18_New_AL) checks only that a wrong answer costs a life. It never checks what the player then sees. When the player answers wrong, the correct-answer window should slide in with its UFO drawn at the right mark, lined up with the same mark on the player's ruler. The test should pin down that this really happens on screen, so a misplaced or hidden answer UFO is caught.

Right now the wrong answer (flying to 6 when 7 is asked) is only asserted as false, followed by a check of lives and the recorded answer. The scene setup gives only the player's ruler a sprite, 1000 wide, with the UFO's startPoint and endPoint placed beside it at -500 and +500 in local units and useLocalPosition turned on. The answer-window ruler (showcorrectruler) and its UFO (showcorrectufo) are set up with none of that, so nothing about them could be asserted meaningfully. I'll give the answer window the same geometry by looping the ruler, sprite, end points and start position over both pairs. showcorrectufo goes under the window's ruler, is drawn 100 across, and has its collider disabled, since the code only sets it at the answer's mark and it takes no press.

Inside the wrong Answer I'll wait up to 10 seconds for correctAnsDisplay.panel to become active. Then I'll run past the slide tween's duration so the position is final, and assert that showcorrectufo is drawn. Finally I'll compare its screen position with the player ruler's mark 7, which is 0.7 of the way from startPoint to endPoint, within 1 pixel. Comparing in screen space rather than world space is what proves the two marks line up for the player.